The standalone journal module host creates its Noah host without saying where the data lives. Saved Noah data, such as journal entries, should persist in a known XML file next to the application. That way it survives restarts and is easy to find, whatever the current working directory is.

Right now the bootstrap constructs NoahHost with no arguments. Any persistence it does is probably either in memory or relative to an implicit location. A host launched from a shortcut, a debugger or another folder could read and write different data each time. I want the store to be explicit. So NoahHost should take a file path, and this startup code should pass a file named NoahStore.xml under AppContext.BaseDirectory. I prefer that over the current directory because the base directory stays fixed for a given install. Path.Combine keeps separators right, and this needs the System and System.IO usings.

NoahHost itself needs a constructor that accepts the path. It also has to handle the case where the file does not exist yet, probably by starting empty and creating the file on first save. Any other callers of the parameterless constructor still need a look. A test should build NoahHost on a temp path, save data, create a new instance on the same path, and check the data loads back. It should also check that a missing file gives an empty store, not an exception.